Several scripts reach objects through needless detours: they call `.gameObject` on references that are already GameObjects, fetch their own component with `GetComponent`, or re-fetch a component they already hold. This clutters the code and hides what each reference really is. The calls should go straight to the objects, with unchanged behaviour.

In missilehit, the coroutines waitfordestoryproceed and waitforwelldon show and hide JControlledCar.destoyproceed and JControlledCar.welldone. Each one calls .gameObject.SetActive on them, waits three seconds, then calls it again to hide them. These fields are presumably declared as GameObject, so .gameObject just returns the same object. I will call SetActive on the fields directly. If either field is actually a Component type, this will not compile, so I need to check the declarations in JControlledCar.

The same cleanup applies in the other scripts. Aivehicledestroy and levelselection call .gameObject on GameObject fields. EnemyHutControler and Aivehicledestroy use GetComponent on their own type where the plain field or enabled is enough. BulletController, GUIUtils and selectedBikeData take long routes back to an object they already have. None of these edits should change behaviour. I am leaving the WaitForSeconds timing as it is. The test to run: the banners still appear and disappear after three seconds, and the project compiles.